The review screen for professional-service requests refers to enum members that don't exist in the shared definitions of enProfessionalServicesType and enApplicationType. Those definitions use EJ, RevisionEJ and Question for service types, and EndoShield and SteelProtection for application types. Because of this mismatch, the review view model doesn't build against them. The revision-specific EJ number, the required-comments heading and the Endo Shield block layout also can't be tied to the right request kinds. The review screen should use the shared names so each of these behaviours applies to the correct request type again.

Three checks in this view model decide review behaviour. One adds the EJ number property only for revision requests. One marks the comments heading as required with a trailing asterisk. One picks the Endo Shield path, both in the detail-filling branch and in the method that orders the ReviewBlocks. These checks compare against enProfessionalServicesType.Revisions, enProfessionalServicesType.Support and enApplicationType.ESH. The shared enums define none of them, so the file can't compile. Other view models are being aligned to the same members in the same pass: the control map, the request-creation commands, the default type filter and AccessiblityLabel.

The revision and Endo Shield names map directly: Revisions becomes RevisionEJ and ESH becomes EndoShield. The review screen's own comment says RevisionEJ is the cast target for the EJ number, so RevisionEJ is right. The comments check is less obvious because the enum has no Support member. Of the available members, Question fits best. The retainer/question command creates requests of that type, and a free-form question is the request that can't proceed without comments. So Question gets "ej.create.comments" with the asterisk, and every other type keeps "ej.create.additional_comments". The nearby comments still say "Support" and "ESH". I'll leave them for now, but they should probably be reworded later.

The Endo Shield branch matches either the EndoShield application type or a non-null EndoShieldObject, and that stays as it is. The block order for EndoShield still ends with endoShieldPlacementItem. Step titles depend on that order, so I'm not reordering anything. A test should cover four things:
- a RevisionEJ request gets the EJ number property, and an EJ request doesn't;
- a Question request gets the required comments heading, and other types get the optional one;
- EndoShield returns assembly, rating, attributes and then endo shield placement;
- SteelProtection puts applicationDetail second.